Several names in the MilUI display code are misleading or misspelled. The field that holds the mouse-move hook delegate is called as if it only covered left-button moves, yet it is registered for every `M_MOUSE_MOVE` event and points at `MouseMoveHookFunc`. A `SliderChanged` parameter carries a stray "ght" suffix, and that typo is repeated in its doc comment. A local list is named like a private field. I want these names to say what the code actually does, with no change in behaviour, so readers stop misreading the mouse-move hook and the slider thickness arguments.

In the display control's setup, four delegates are stored in fields and then passed to `MIL.MdispHookFunction`, each with `GCHandle.ToIntPtr(ThisPtr)` as user data. The mouse-move field is named `MouseLeftMoveHookFuncPtr`. It is assigned `MouseMoveHookFunc` and hooked to `MIL.M_MOUSE_MOVE`, with no left-button qualifier. The name therefore suggests a button filter that does not exist at registration time. Anyone looking for where left-drag handling happens would be sent the wrong way.

I am renaming the field to `MouseMoveHookFuncPtr` so that it matches both its handler and the event it is hooked to. The handler already has the right name, so that is the name to align with; renaming the handler toward the field would spread the mistake. The field is referenced in five places: the declaration, the assignment in setup, the hook call, the unhook call, and the clearing to null in teardown. All five have to change together. The comments here say the unhook must pass the identical delegate and handle used at registration. Because the hook and the unhook both read the same field, a consistent rename keeps that pairing intact. I will also search the rest of the project for any other use of the old name, since the field has no access modifier and is probably private, but that is worth confirming.

Teardown clears `MouseLeftDownHookFuncPtr`, the move field, `MouseRightDownHookFuncPtr` and `GraphicSelectionModifiedHookFuncPtr`. It does not clear `MouseWheelHookFuncPtr`. I am keeping this change to the rename and not touching which fields get cleared. Whether the wheel field should also be cleared is a separate question worth a look.

The same cleanup covers two other files. In `SliderChanged`, the parameter `verticalThicknessght` becomes `verticalThickness`. Both its use as `DimensionY` of the horizontal bar and the doc comment that repeats the typo have to follow. A parameter rename breaks any caller that passes the value by name, so I need to check the call sites for named arguments. In the pattern-saving loop, the local `_target_patterns` becomes `targetPatterns`. The leading underscore makes it look like a field, and the snake case does not match the file's other locals. Every index into it in the loop has to change with it. The order of main patterns first, then sub patterns, must stay exactly as it is, because entry `i` pairs with the i-th region handle from `roi_num`.

None of this should alter behaviour, so the main check is that everything compiles. A display test that creates the control, moves the mouse, and disposes it should show the move handler still firing and the unhook still succeeding. That confirms the renamed field is used for both registration and removal. For the other files, existing tests of slider resizing and multi-pattern saving should pass unchanged.